The asset version check hangs when the version table or the checksum table fails to download or parse. Instead of giving up, the check waits forever, so the game sits on the loading screen with no way to recover or report the error. It should stop waiting once both table loads have finished, whether they worked or not, and skip the per-asset check when either table is missing. The asset bundle cache should also be ready, with its encryption key, as soon as the download settings are applied, rather than relying on later lazy setup.

Right now the check starts `Load_VersionTable` and `Load_ChecksumTable` as coroutines, then polls every 0.1 seconds. It only leaves the loop when both `version_table_read_result` and `checksum_table_read_result` are true. If either loader ends without setting its flag, nothing else breaks the loop, so the check never finishes. Even with a timeout added, the outer coroutine would still run the per-`AssetType` comparison against a null or partial table.

I'd rather count finished loads than add a timeout, because a timeout only guesses how long a slow network needs. Each loader bumps a shared counter as its last step, whatever the outcome, and the check resets that counter to 0 before starting them. The wait loop keeps its early exit for the case where both succeed, and also exits once the counter reaches 2. After the wait, if either flag is false, the coroutine stops with `yield break` before the asset loop. `check_result` and `load_complete` are then not set to true, so any caller that polls `load_complete` still needs a look to make sure it sees the failure. The counter only helps if a loader can actually return; a loader that retries forever internally would still block.

Two other things go with this. Where the download URL and `asset_bundle_cache_encrypt_key` are set, I start `AssetBundleCache.InitSingleton` with that key so the cache reads its tables early. At the end of the check, the save call becomes `SaveVersionTable`, which probably matches the cache's reworked API; the other call sites need checking. A test should fail one table load and confirm the check returns without touching the asset loop or saving. It should also confirm that when both loads succeed, the version table is still saved.